Tuple values in the art-preparation code are read through positional Item1/Item2 accessors. That makes it hard to see what each value is and easy to mix them up. The code should refer to these values by meaningful names, such as batch id and items, so it is readable and robust. Behaviour and JSON output stay the same.

The display art-preparation GET endpoint calls display.ArtPreparation.Queue with the pair's AccessRevision. It then builds the JSON response from queue.Item1 as batchId and queue.Item2 as items. Nothing at the call site says which slot is which, so it relies on the tuple's ordering. The same habit shows up in the provider registry, where source.Item1 through Item4 stand for id, name, priority and policy URL. I'm naming the tuple elements. For Queue that probably means the return type gets named elements BatchId and Items, and then this endpoint reads them by name. A new record type would be a larger change for a value that is only unpacked in a few places.

The serialized shape must stay the same: the anonymous object keeps the properties batchId and items. I still need to check other callers of Queue, and any tests that use Item1/Item2, so they keep compiling. A test should confirm that the endpoint still returns success with batchId and items unchanged.